The leaderboard base component only holds and clears its data. Every concrete leaderboard has to build its own rows from server profile ratings, sort and number them, work out which row is the local player, and wait for loading by hand. That logic is duplicated and drifts between subclasses, and rows do not yet carry a player's identities or profile background. I want the base class to provide that shared work itself: whether a board can be used, whether it has players, a snapshot of the current rows, and consistent ordering and local-player marking. Subclasses should then only fetch their data.

Today the base class exposes `leaderboardData` and `loading`, builds `_leaderboardData` in `Awake`, and `ClearPlayers` just clears that data. Subclasses have no common helpers, so each one converts `GameServerProfileRating` records, sorts, indexes and waits on `_loading` in its own way. That is probably why local-player marking and numbering can differ from board to board. The row type is gaining `userBackground`, `identities` and a `score` alias over `points`, so conversion is a good place to fill those fields once.

I'll add read-only helpers to the base class. `canUse` is virtual and defaults to true, so platform-specific boards can opt out. `hasPlayers` forwards `_leaderboardData.hasData`. `players` returns a fresh array copied from the data, so callers can't change the internal list. `ClearPlayers` will call a virtual `OnClearCache` hook so subclasses can drop their own caches. `WaitForLoading` wraps `WaitWhile` on `_loading`. `GetMe` and `GenerateRandom` forward to `GameLeaderboardUtils`. `ConvertProfiles` reads the local `serverId` once from `ServerProfile`. It maps `rating` to `score`, falls back to id-based avatar lookup when `userAvatar` is null, and looks the background up by id. It marks a row local only when the local id is non-empty and matches, so an unlogged client never flags a row whose `serverId` is also empty. `SortPlayers` sorts by descending `score` and numbers rows from 0 through `UpdateIndexes`.

The comparer `b.score - a.score` is fine for realistic rating ranges. `List.Sort` is not stable, though, so ties may come out in any order. `ConvertProfiles` is lazy, which means the `ServerProfile` lookup runs only when the sequence is enumerated. Subclasses should be moved onto these helpers. Tests should check descending order with indexes 0..n-1, local marking with a matching id and with an empty id, that the avatar falls back when null, and that `players` returns a copy.